When skill type 100 reaches its final frame, the fight scene, the little enemies, the baby, the joystick input and the other fight elements are only restored if the return effect's resource loads. If that effect is missing, the battle stays hidden and the player cannot move. The restore must always happen.

In SkillMonoType100, the branch that fires at the later frame threshold loads a resource, res3. Only when that load works does it instantiate mEffect1, parent it to mP and hand it to a DelayEffectMono with a 3 second time. The five FightManager calls that turn things back on sit inside that same block: SetSceneActive, SetEnemyLittle, SetBabyActive, SetInputJoy and SetFightOthersActive, each called with true. So the restore depends on whether the effect exists. Earlier in the skill these things were probably switched off, and a failed load would leave them off for good. That means a blank scene and no joystick input.

I'm moving the five calls out of the effect block and after its closing brace, still inside the same time branch. That way they run whether or not res3 loads. Spawning and registering the effect stays guarded as it is now. I prefer this to copying the calls into an else branch, because the restore is not part of the effect's work. A test should simulate a missing return-effect resource and check that the scene and input are active again once the frame is passed.